The comment above the FsTaxTable row formatting in the forms code breaks its sentence awkwardly across two lines, leaving the first line short. The comment should be re-wrapped so it reads cleanly. This is comment-only tidying, with no change to output or behavior.

Inside the loop over results.FsTaxTable, each row goes through sb.AppendFormat with the "#0;(#0)" format. The comment above it says each cell shows its own value and that negatives appear in parentheses with no decimals, so -120 renders as (120). That is accurate, but the first comment line stops early, after "the format," and pushes the rest onto a second line. It reads oddly next to the surrounding comments. The same clumsy break appears in a comment in the reports code about page 1 and page 2 reading the guideline results, and I am fixing that one the same way.

I keep the wording exactly as it is and only move the line break so the first line fills out before wrapping. Rewording would risk drifting from what the format string actually does. Nothing executable changes: the format string and the arguments (DeductiblePayment, NondeductiblePayment, the NetSpendable entries) stay as they are. No new test is needed, though existing tests of this table's HTML should still pass unchanged.